The encoding test class has drifted beyond its name. Besides url-safe base64 and the URL scheme's encrypted data param, it also checks the JSON shapes the config model reads and how GetValueOrDefault behaves on a null dictionary. Neither is about encoding. This makes the suite harder to scan and puts failures in misleading places. It should again cover only the encodings the protocol rests on, with a summary that says so. This belongs to a wider tidy-up of the test projects.

Today the class summary says it covers four things: url-safe base64, the encrypted data param of the URL scheme, "the JSON shapes the model reads", and "the null-dictionary rule of GetValueOrDefault". Two facts carry the last two parts. ConfigJsonKeepsTheShapesTheModelReads loads a small config through Config.get.LoadFromJSON. It then asserts that an item's code comes back as an int, that classes comes back as a string array, that the classToCode index is filled, and that action steps keep their key order. GetValueOrDefaultOnANullDictionaryGivesTheDefault checks the default for a null dictionary and for a missing key, and checks that an existing key set to null stays null. These test config parsing and a dictionary extension, not encoding, so they don't belong here.

I'll delete both facts and rewrite the summary so it names only base64 and the URL scheme's data param. Nothing else left in the class uses a generic collection, so the System.Collections.Generic using goes as well. The URL-scheme fact stays exactly as it is, still asserting that a bad data param leaves App.customServerUrlFromURLSCHEME null.

These behaviours are still worth checking. Before I call the cleanup finished, I need to see whether some other test already pins the parsed config shapes and the null-dictionary default. If nothing does, those checks should go into a config-focused suite rather than back into this one. This fits with the rest of the tidy-up, which also drops tests outside their class's scope and merges duplicated helpers. The remaining encoding facts don't change, so no new test is needed here. What matters is that the class still builds and its remaining facts still pass.